The search-result code adds the millisecond part of a track's length with an explicit float cast around an expression that is probably already a float. The redundant cast clutters the code and draws analyzer noise; it should go without changing computed lengths.

When filling search results, the code sets red.Length to dr.Duzina when DuzinaMsec is null, and otherwise adds dr.DuzinaMsec / 1000f wrapped in a (float) cast. Dividing by the float literal 1000f already yields a float if DuzinaMsec is an integer or float column, which is probably its type, so the cast does nothing except add noise. The same expression appears in two places, the loop over rows and the single-row path, and both need the same cleanup.

I only drop the outer cast and keep the 1000f literal, since that literal is what forces floating-point division. Writing 1000 instead would truncate the milliseconds. If DuzinaMsec turns out to be a double, removing the cast changes the expression's type, and the build against red.Length will show that, so I still need to check the column type. A test should confirm that a row with, say, Duzina 10 and DuzinaMsec 500 still gives a Length of 10.5, and that a null DuzinaMsec still gives plain Duzina.